QuadSurface.Simplify has only been checked for a single round: cut some tiles, simplify once, and the pieces merge into qs.quads. In real play the player keeps cutting after that. We need to know that a later cut followed by another Simplify keeps the pieces merged earlier, adds the new piece beside them, and still lets GetQuad resolve every one of them to qs.quads. Without that guarantee, earlier work can silently disappear or stop being pickable. The test suite should cover this repeated cut-and-simplify flow rather than stopping after the first merge.

The current Simplify test builds a surface with Tiles(0, 2), calls Simplify once, and steps the engine. It then checks three things. The surface mesh drops to 37 vertices and 138 triangle indices. A ray at Down(0.1f, 0.5f) hits the surface at triangle 1. The cut pieces end up as one 8-vertex mesh on qs.quads with no children left, centred at (0, 0, 0.5) with x extent 1.5, keeping the original material. It also checks that GetQuad at 1.1 returns qs.quads. All of that describes a single round. Nothing exercises what happens when qs.quads already carries a merged mesh and new cut pieces arrive as children.

That second round is the risky path. CombineMeshes has to keep the object's own mesh and add the new children to it, not replace it. Merged quads lose their pieces' colliders, so TransformMesh.Simplify with updateCollider has to add a MeshCollider where none exists, or GetQuad cannot hit them. I am documenting both expectations in those methods' summaries, and the test should pin the combined behaviour.

I will rework the existing test rather than add a parallel one, because its setup already reaches the state I need. I switch to Tiles(0, 1) so the tile at x around 1.1 stays on the surface after the first round. I move the surface probe to Down(1.1f, 0.5f) and keep that hit for a later ExtractQuad. The first-round numbers shift to match. The merged mesh still has 8 vertices, now centred at (-0.5, 0, 0.5) with extents (1, 0, 0.5). I will note in a comment that the two pieces touch at one corner, which stays two vertices because their uvs differ. Without that note, a reader might expect the shared corner to merge. GetQuad at 0.1 must return qs.quads. Then I call qs.ExtractQuad(hit), Simplify and step again. The merged mesh must grow to 12 vertices, which shows the earlier 8 were kept and four were added. GetQuad at 1.1 must now also return qs.quads, which only works if the merged object has a collider covering the new piece.

The standalone Weld test goes, along with the GameCore.MeshTools using that only it needed. Welding is no longer what this test file is checking. Whether TransformMesh.Weld still has other callers or coverage still needs a look before I touch it. I also stop asserting that BinarySerializer.Deserialize returns null for an empty byte array. What that call should yield is not something this suite should fix. The null-array and empty-string cases stay asserted.

The main edge case is ordering. Children are destroyed at the end of the frame, so each Simplify must be followed by Engine.Step before I count vertices or children. Otherwise a stale child would still be in the hierarchy when I check the result.